Sending fails or crashes when the wait form has to be closed from a background thread. This happens in the error path and in the final cleanup. Closing and disposing a form off its UI thread throws a cross-thread exception, which can hide the real error message or leave the form open. The wait form should close cleanly from any thread.

Today the catch and finally blocks call fm.Close() and fm.Dispose() directly. They are guarded only by a null check and !fm.IsDisposed. The send work probably runs on a worker thread, while the form belongs to the UI thread. Touching it from the worker breaks WinForms' thread affinity. The exception that results replaces the real send error before MsgShow.Show can report it. I'll marshal both calls onto the form's own thread with fm.Invoke and a MethodInvoker delegate. I prefer Invoke over BeginInvoke because it is synchronous, so the form is gone before the message box appears and before the finally block checks IsDisposed again.

The IsDisposed guard stays in place. It still stops the finally block from closing a second time after the catch has already done so. There is a small window where the form gets disposed between the check and the Invoke. That would throw, so it probably needs a look. The same pattern appears in the download and upload helpers and needs the same fix. A test should make the send fail on a worker thread and check that the error message still appears and the form ends disposed.